The stress-grid box window constructor copies the refine-around-stress-grid setting from its node through an explicit cast and carries a comment warning that the cast can throw. The cast adds noise and implies a failure path that probably cannot occur. The constructor should read the setting directly.

When the window is given a `StressGridBoxFieldPointNode`, the constructor copies the rotation state, the three grid spacings, and `RefineAroundStressGrid` from it. Only the last value goes through an explicit `(StressGridFieldPointNode)` cast. The comment above it warns that the cast throws if the node is not that type. The parameter is already typed as `StressGridBoxFieldPointNode`, which probably derives from `StressGridFieldPointNode` or exposes the property itself, so the cast seems redundant and the warning misleading. This is the same cleanup being made elsewhere, where casts such as `as PrimitivePlaneControls`, `(double)`, `(float)`, `(Boolean)` and `(Object)` are dropped.

I will read the property straight from `node` and trim the comment to keep only the defaults note: without a node, the counts stay at 10 per axis and refinement stays off. I should confirm the property is reachable on the declared type so the code still compiles. Behaviour should not change, and the defaults are still captured after the node values are copied. A test should check two cases. With a node, the refine flag and spacings come from that node. With a null node, the 10-per-axis counts and refinement-off defaults remain.